When the background communication loop for the SlabSense device exits because of an exception rather than a normal stop request, the serial port stays open. A later run then cannot open the port again until the application is restarted. Separately, three configuration writes (USART settings and the two similar writes) temporarily raise the transport timeouts to 1000 ms. If the write throws, those timeouts are never put back, so every later transaction runs with the wrong timeouts. The port should always be released, and the timeouts always restored, however the operation ends.

Today DoWork opens spCommConn before the main loop and closes it only after the loop falls out normally. The comment on the close says it is reached after RequestStop ends the loop, and that closing lets a later DoWork run open the port again. If anything escapes the loop, execution never reaches spCommConn.Close(). Not every exception may be caught inside the loop body, and the body is long enough that I cannot rule that out. The port handle then stays open, and the next DoWork call fails in Open, which throws if the port is already in use. That makes a single unexpected failure sticky.

The fix I want is a try/finally that starts right after spCommConn.Open() and ends around the close. I am deliberately not putting Open inside the try. If Open throws, there is nothing to close, and the existing comment states that an Open failure happens outside the loop's try and raises no MessageSend. I want to keep that behaviour exactly. A using block around the port is the other obvious shape, but spCommConn is probably a field reused across runs, so disposing it would change its lifetime. An explicit Close in finally matches what the code already does.

To keep the change small I will not re-indent the loop body. The new try and finally braces sit at the current indentation level, which looks a little odd but leaves the hundreds of lines in between untouched. I will also update the comment to say that the close runs both after RequestStop ends the loop and when an exception leaves it.

The second problem is in the three write branches: the USART write, and the user-tag and module-info writes mentioned in the comment. Each saves masterRtu.Transport.WriteTimeout and ReadTimeout, sets both to 1000, and calls WriteMultipleRegisters. It restores the saved values only on the next lines. A timeout or slave exception from the write skips the restore. Because the transport is shared by every later request on this master, that leaks the 1000 ms values into all following reads and writes. Those branches probably have an outer catch that turns the exception into an error response, so the loop keeps going with the wrong timeouts. I will wrap just the WriteMultipleRegisters call in try with the two restores in finally.

The success path stays the same: errorText and errorCode are still set after the write, so they are only reached when the write succeeds. I am not changing where those exceptions are caught or how they are reported. I should still check that no other branch in the file changes transport timeouts in the same unprotected way. The comment's "once it returns" becomes "once it ends", since the restore now also happens on failure.

For tests, I would use a fake master or transport whose WriteMultipleRegisters throws. One test should assert that WriteTimeout and ReadTimeout equal their original values afterwards, for each of the three branches. A second should force an exception out of the loop and check that Close was called on the port, and that a following DoWork can Open it again. A third should confirm that when Open itself throws, Close is not called and no MessageSend is raised.